Across the business classes, calls to Utilities.GaurdAsync, the helper that guards saves and server sends with a semaphore, no longer reliably resolve to the intended PacketParser helper. The name Utilities is probably now ambiguous or bound to another type. Every save and send path must again use the PacketParser guard, with unchanged behaviour: the same semaphores, wait limits and cancellation handling.

In CustomerRoleBusiness, SaveAsync takes _databaseSemaphore through Utilities.GaurdAsync, honouring awaitOnSemaphore, with a 1000 * 60 wait and the caller's token. Send2ServerAsync first cancels and replaces _sendToken, then takes _sendToServerSemaphore with both the caller's token and the new send token. Both methods read dis.Token and return AddErrorTokenIsCancelled when it is cancelled. The call sites use the bare name Utilities, so the compiler binds to whichever Utilities is in scope. Once a second type by that name is reachable, the reference is probably ambiguous or lands on the wrong class. The same pattern appears in CusTitleBusiness, AttPersonLeaveBusiness, LkInfoBusiness, VisitBusiness, AghsatMBusiness, TaxBusiness and probably more.

I will write PacketParser.Utilities.GaurdAsync at each call site. A using alias would also work, but it would have to be added to every file and could clash with existing usings. Renaming the other type could break code I am not touching. Writing the full name keeps each call self-evident. I will pass exactly the same arguments, timeouts and tokens, so semaphore scope and cancellation are unchanged. I still need to search the whole project for any unqualified Utilities.GaurdAsync left behind. For tests, the build must succeed, and a save or send whose token is cancelled must still return the token-cancelled error.